On the GV17 the users' blacklist cannot be loaded from or saved to the configuration image. The list holds its entries, but reading a configuration leaves it empty, and writing one does not include it. Blacklist entries should survive a read and write round trip like the other sections, so that configuring a device does not lose them.

The blacklist data class only builds its list of TextAck entries with sequential ids. Nothing maps those entries to bytes in the configuration image, so the blacklist is never filled from a device image or written back. Other sections are getting the same kind of mapping now: modules, GPIO settings and the admins' acknowledgement texts. So I give this class a SetData and a GetData with the same shape, and name the layout as public constants: BlackListOffset at 5120 and EntryLength at 64. Each entry's Name goes through the existing charset helpers with Globals.CodePage. GetData copies a fixed EntryLength of bytes per entry and returns the same array, like its siblings. That needs the System using for Array.Copy.

Whatever loads and saves the whole image still needs a look, to make sure it calls these methods. I also need to check that the blacklist block, which starts at 5120 and runs one EntryLength per entry for the list's count, fits in the image. It must also not run into other blocks, including the admin names SetDataOld reads from 4648. A test should write names into an image and read them back intact. It should also confirm that an over-long name is cut to EntryLength and does not spill into the next entry.